When a document is printed without prices, the switch to the no-price template is written twice: once in the combined-print path and again in the single-print path. This applies to delivery notes, credit notes, invoices and the "fbr" documents. I want each document to decide its template once, so single and combined prints always use the same layout and cannot drift apart later.

For the delivery note, masterreport is set to myetatfbl, or to the "fbl_entete" template when that is null. In the ismultiple branch, is_sansprix then replaces it with "fbl_sansprix" just before MergedReport.LoadFromString. The else branch repeats the same lookup inside an if/else whose two arms both call ShowReport. The behaviour matches, but the rule sits in two places. I will move the override to the point right after the default selection and reduce the else branch to a single ShowReport call. Credit notes ("favoir_sansprix"), invoices ("ffacture_sansprix") and "fbr" ("fbr_sansprix") have the same duplication, so they need the same change. Otherwise the four document types follow different patterns.

One difference needs checking. In the ismultiple branch, any code that runs between the default selection and LoadFromString will now see the no-price template instead of the header template. I probably need to confirm that nothing there depends on the old one. A missing "_sansprix" row still gives null from FirstOrDefault, which then fails at texteformat, the same as before. A test should cover both modes. With the no-price flag set, the "_sansprix" template must be used, even when a custom template was passed in. With the flag clear, the passed-in template or the "_entete" default must be used.